The private helper that maps an input value onto the fill range is named as if it sets something. It actually only computes and returns a number. Readers of SetValue and SetLargeValue are misled about side effects. Rename it so the name says it returns the mapped amount, with behaviour unchanged.

The private method SetAmount takes a value and returns (value - inMin) * (outMax - outMin) / (inMax - inMin) + outMin. It writes no field. Its only callers I need to update are SetValue, which assigns the result to content.fillAmount, and SetLargeValue, which assigns it to LargeContent.fillAmount. The "Set" prefix suggests it mutates state, which it doesn't. That makes the real assignments in the callers look redundant at a glance. I'm renaming it to GetAmount and leaving the formula and the call sites' logic as they are. The method is private, so a project-wide search should probably confirm nothing else refers to it.

I'm not touching the existing quirks. There is no guard against inMax equal to inMin, and the comment notes the small-value colour is never reset. Both are separate concerns. A test, if any, just pins that fillAmount for a given input matches the same linear mapping as before.